The weld group calculator recomputes the group's gravity center, resultant force and moment about that center from scratch each time it asks for them. The solver asks on every evaluation, so one design check walks all fillet elements and all applied forces again and again, even though nothing changes between calls. I want these values worked out once and reused until fillets or forces are added or the group is cleared, the same way the bolt group engine handles its elastic center and resultant. Results must stay identical.

Right now GetGravityCenter sums length-weighted element centers over m_elements and divides by GetTotalLength, or returns DPoint2d.Zero when the total length is not positive. GetForce loops over m_forces to add up the vectors, and GetMoment calls GetGravityCenter again and sums each force's moment about that center, counter-clockwise positive. GetEccentricity calls both GetMoment and GetForce, so a single eccentricity query computes the center once and walks the forces twice. The solver reads these on every evaluation, which repeats the same work. The only thing the class already caches is m_elementForces, which AddFillet, AddForce and Clear reset to null.

I'll add two nullable fields: m_gravityCenter, and m_resultant holding a (Force, Moment) tuple. Force and moment come from one loop over m_forces in a new GetResultant, so the forces are walked once. GetForce and GetMoment become thin wrappers around it, so their callers don't change. I won't give force and moment each their own cache. They always change together, and the moment depends on the gravity center, so one tuple is less to keep consistent.

Invalidation is what can go wrong. The gravity center depends only on the elements, but the moment depends on both elements and forces. AddFillet and Clear go through a new InvalidateGroup that clears the center, the resultant and m_elementForces. AddForce leaves the gravity center alone, because forces don't move it, and clears only the resultant and m_elementForces. If AddFillet forgot the resultant, the moment would be taken about an old center, so InvalidateGroup clears all three together. The zero-length case has to behave as before: it still stores DPoint2d.Zero, and the cache holds that until a fillet comes in. The force sum keeps the same accumulation order through DVector2d.FromXY, and the moment uses the same expression, so results match bit for bit. I should check there are no other ways to change m_elements or m_forces, for example code elsewhere in the class or outside it that mutates the lists directly or changes an element's Length or Center in place. Any such path would also need to call InvalidateGroup. Anything the class exposes that returns these lists is worth a look too.

Nothing outside the private helpers changes, and the eccentricity formula, with its 1E-08 floor on the force magnitude, stays as it is.

Tests should pin down that the calculated results for an existing weld configuration are unchanged. They should also cover the ordering cases. Add a fillet, add a force, evaluate, add another fillet, and check that the moment is about the new gravity center. Evaluate, add another force, and check that both the resultant and the moment update. Clear and rebuild a different group, and check that nothing stale carries over. Evaluating with no fillets should still use the origin as the center.